When two threads send messages at once with different credentials or endpoints, one send can go out with the other's username, password, service URI or auth method. Each send configures the shared WebService singleton and then sends through it, so the two can interleave. A send with the right credentials may be refused, and a send with the wrong ones may get through. Each Send call should use exactly the settings passed to it, even when many threads send concurrently, because callers share one process and expect their own credentials to be used.

Every overload of Send on this message class except the parameterless one writes some mix of ServiceUri, AuthMethod, Username and Password onto WebService.Instance and then calls SendMessage(this). Instance is one shared object, so there is a window between setting the fields and sending. Another thread can overwrite Username or Password in that window, and the first message then goes out under the second caller's credentials. The parameterless Send is exposed too: it reads whatever state is current while another thread may be halfway through rewriting it.

The least invasive fix is to make the configure-then-send sequence atomic. I'll wrap each overload's body in a lock on WebService.Instance, including the bare Send(), so it can't run while another caller holds the object half-configured. Passing credentials into SendMessage per call would be cleaner, but that changes WebService's API and every other caller of it. Locking keeps the existing property-setter design. The cost is that sends through the singleton become serialized, which is acceptable here. Locking on the instance is only enough if everything else that mutates those properties does the same. Other code that sets them outside Send still needs a look, since it would not be covered.

The test should run two threads against the same service. One repeatedly sends with a wrong password and expects every attempt to be refused. The other sends with the correct password and expects exactly one message id each time. If both counts hold over many iterations, credentials no longer leak between concurrent senders. A wrong-credential thread must join even if an assertion fails, so the join belongs in a finally.